The scanners need one shared way to report what they find. Today the startup-entry scanner and the USB drive scan each have to open and fill the threats window themselves. Hidden or autorun executables should all show up as rows in that one window, with file names on the exception list left out. It should also be possible to add rows without raising the window. The program folder, the quarantine folder and a log folder must exist before any scan or quarantine runs. The service executable's location should also be known in one place, so that everything stays consistent.

GlobalClass already holds the application paths, such as ApplQuardLoctn, and the shared threats window state in BNewFrmthret and NewFrmthret. It has nothing that makes the folders exist, and no single routine that puts a finding into that window. The drive scan in ustick_t calls ProcVirus and then pumps messages while BNewFrmthret is true. Because of that, the window and its flag have to be owned centrally. If each caller built its own frmthrts, the flag would stop meaning anything.

I'm adding a ProcVirus that takes up to two paths with one threat label each. The second path may be relative to the drive. It gets the drive prefixed unless it is rooted or already has a drive letter in the form "X:". Empty paths are skipped. The file name is lower-cased and checked against ExceptionList, so that list probably needs lower-case entries. I'll check that. The window is created the first time something is reported, and BNewFrmthret is set. The defaults are a "Not Blocked" status and a Tomato colour. bSilent adds the row without making the window visible and topmost. setGlobalEnviron creates the BIN, quarantine and log folders. Directory.CreateDirectory does nothing when a folder already exists, so it can be called every time. ServicePath is stored lower-case because ConnectService compares it with lower-cased module paths. UstickService holds the shared connection and starts out null.

Tests should confirm that each reported row carries the name, threat, risk and status in the expected columns. They should show that an empty second path adds no row and that exception-listed names are dropped. They should check that bSilent leaves the window hidden and that a relative path is joined to the drive. Test setup has to reset BNewFrmthret and NewFrmthret and dispose the window afterwards, because this state is static.